The processors read several filer identity fields from the UserInfo table under names that table does not have, such as ProvTerr-style province names, HomePhoneNumber, BusPhoneNumber, EMailAddress, SpouseName, EntryDate and DepartureDate. Those reads fail or come back empty, so e-filed statements such as T1135 can miss the filer's details. These names should resolve to the matching UserInfo columns.

AliasColumn is private today and only maps names used by two other tables onto UserInfo. For T1_GENINFO1 it maps TAXPROV to ResDec31, SpouseRetSIN to SpouseSIN and so on, and there is a branch for ID_T1_PERSONAL_CLIENT_INFO. When a processor asks UserInfo itself for a column like EMailAddress or ProvinceTerritory, nothing maps it, and the row lookup hits a column that does not exist. I could rename the dataset columns or edit every processor call site. Both touch far more than teaching AliasColumn a UserInfo branch.

So I add a UserInfo case. ProvTerr and ProvinceTerritory map to ProvTerrColumn, ProvTerrYearEnd to ResDec31Column, the two phone names to PhoneHome and PhoneWork, EMailAddress to Email, SpouseName to SpouseFirstName, and the entry and departure dates to their columns. I also make the method internal so the processor's GetString can ask for an alias. GetString must do that only when the table lacks the column, so a real column always wins. The mapping should return null for anything unknown, leaving the old null handling in place. A test should build a return, fill the UserInfo row, and generate the T1135 XML. It should check that the name, SIN, city and postal code come through, and that a SIN that is not nine digits is refused by the schema check.